The DES export for Porto Alegre (RS), which lists the services the company provides, has no test. A mistake in what it writes could reach a filing unnoticed: a purchase slipping into the file, the wrong competence, or a value in the wrong format. I want a test for one entity and one month where the company both provides and takes a service. It should show that the file holds only the provided service, with the month's competence, the escrituração type from the entity's Porto Alegre setting, the invoice date and the padded value.

The "DES Porto Alegre (RS)" task is already registered in Tarefas.Todas, next to the DES-IF and Baixa Grande do Ribeiro declarations that this test class covers. Like the others, it takes an Execucao with the entity, the period and an output folder, and returns the path of the file it writes. For DES-IF the class has an Executar helper that reduces the run to a summary string. For Porto Alegre I want the actual lines, so I will run the task straight from Tarefas.Todas by name, read the returned file and split each line on tabs.

The scenario has to be small and also able to catch the obvious mistake. I give entity 9 a branch (BusinessPlaceId 2) and the matching company database. I add the environment setting row, a responsible person linked to the entity, and a DesPortoAlegreRsSetting row for June 2024 with TipoEscrituracao 1. The task probably needs the setting, the responsible person and the environment row, so I include them and don't test which one it really needs. In the company database I insert one sale of service: an OINV on BPLId 2, model 40, serial 4321, one line of 2000 with CFOP 5933, and the tax-id data in INV12. I also insert a service purchase in OPCH on the same branch and month for 700 with CFOP 1933. The purchase matters because the file covers only provided services. If the task read both sides, the file would have two lines.

That sets the first assertion: Assert.Single over the lines. It proves the purchase is left out.

Next I check single fields by position, because this layout has no headers. Field 1 should be the competence "202406", taken from the period. Field 2 should be "01", the configured escrituração type padded to two digits. Field 6 should be the invoice date as "12062024", day-month-year with no separators. Fields 4 and 5 both come out "N". I pin them without saying what they mean, because their meaning is defined by the task's layout and still needs a look there. Field 10 is the value, "00000000200000": fourteen digits, two of them implied decimals, zero-padded. That is where a culture or rounding slip would show, so I compare the whole string and not a parsed number.

I am deliberately not asserting the other columns. The serial, the tomador's CNPJ and the municipality handling are worth their own tests, and pinning everything at once would make the test fail on unrelated layout changes. The helpers the class already uses, _programa.Sql for seeding and NovaPasta for a clean folder, are enough. One catch: the seeding switches search_path to SBODEMOBR partway through. Since the rest of the class works that way, that is probably fine, but I keep the SBO_TaxOne inserts before the switch.

Nothing in production code should need to change. If the test fails on the single-line check or on a field, that points to a real defect to fix in the task rather than a reason to loosen the test. The outcome I want is a single scenario that fixes the line count, competence, escrituração type, date and value format of the Porto Alegre declaration.